The title-screen UI script keeps a colour field named `color1`. It holds fully transparent white, and the flashing start-button text fades to it and back. The setup-screen script has a field with the same vague name doing the same job. Anyone reading the tween calls has to go find where `color1` is assigned before they understand that the text fades out. The field should get a name that says what the colour is, in both scripts, so the flashing and fade-out code reads on its own. The animation should not change.

In `UIFX`, `Start` sets `color1` to a Vector4 of (1, 1, 1, 0), which is white with zero alpha. It then builds `startButtonSequence` as an endlessly looping DOTween sequence that tweens the start button's `Text` colour to `color1` and then to `Color.white`. Several other methods follow one pattern. Some kill the sequence and fade the text to `color1` over 0.2 seconds with linear easing, then disable the parent `Button`. Others rebuild the looping sequence, going to white first and then to `color1`, and re-enable the button. Every use of the field is as the "invisible" end of a fade.

The problem is readability. `color1` suggests it is one of several colours, but it is the only field of its kind, and it means "transparent white". A reader looking at `DOColor(color1, 0.2f)` cannot tell that this hides the text without scrolling up to the assignment. `SetupUIFX` has the same field, used the same way for `TypeTextRef` in `ReadyButtonFX`. I want the fix to cover both so the two screens match.

I'll rename the field to `transparentWhite` everywhere it appears. I considered dropping the field and writing `new Color(1f, 1f, 1f, 0f)` at each call site, or using Unity's `Color.clear`. Inlining repeats the same literal in many places. `Color.clear` is black with zero alpha, not white. Tweening toward it would also move the RGB channels, so the text would probably darken as it fades rather than simply fading. Keeping the field and only changing its name leaves the values and the visual result exactly as they are. A `static readonly` constant would also work, but it would change how and when the value is set, and I don't need that for a naming fix.

The field is private (no access modifier in `UIFX`, explicitly `private` in `SetupUIFX`) and is not serialized. That means no scene or prefab data stores a value under the old name, and renaming it cannot lose inspector settings. I still need a project-wide search for `color1` to confirm nothing else refers to it, for example through reflection or string lookups. Since the field is private, that is unlikely.

In `UIFX` the change touches the declaration, the assignment in `Start`, the initial flashing sequence, and each kill-and-fade and rebuild pair in the later methods. I have to catch every one of them. A missed reference would stop the script from compiling, so the compiler will confirm the rename is complete. In `SetupUIFX` it touches the declaration, the assignment, and the single `Append` in `ReadyButtonFX`. The step order of each sequence, the durations, the loop count of -1, the linear easing, and the button enable/disable calls all stay as they are.

There is little to test beyond a clean compile, because the value and every call site behave the same. A quick manual check in play mode is still worth doing. The start button text should fade between invisible and white on a loop, fade out when the button is disabled, and resume flashing when it is re-enabled. The setup screen's type text should flash the same way. An automated check could assert that the stored colour has RGB of 1 and alpha of 0, which pins down the meaning the new name promises.